In CapsuleManager, a couple of local variable names are misleading. The JSON read from the "CData" PlayerPrefs key is named as if it held switch descriptions, and the loop variable in the in-progress check has a stray numeric suffix. The names should say what the values hold, so the code is easier to read and maintain, with no change in behaviour.

ReadCapsuleData pulls the string stored under "CData" in PlayerPrefs, with an empty-string default. It deserializes that string into PlayerCapsuleData with JsonConvert, and falls back to defaults when the result is null. The local holding that string is called switchDescriptionsJson, which has nothing to do with capsules. It is probably a leftover from copied code, and it hides what the data is. In IsAnyCapsuleInProgress, the loop over PlayerCurrentCapsules names its variable capsule1. That suffix suggests a second capsule variable somewhere, and there isn't one.

I'll rename them to capsuleDataJson and capsule. Both are locals, so nothing outside these methods refers to them. The PlayerPrefs key, the deserialization and the IN_PROGRESS comparison stay exactly as they are. No other code needs updating. A test is barely needed, but one that saves capsule data, reads it back and checks that IsAnyCapsuleInProgress gives the same result would confirm behaviour is unchanged.